The Portica SDK cannot be hosted when PicaSvc runs on Mono, because Mono cannot host named-pipe endpoints. The SDK service and the RDP SDK service both fail to open. They should listen on localhost over TCP instead, so that local clients can still connect. Service shutdown also must not break when a client that has already gone is still listed.

Today the code that opens the hosts builds m_host with a base address of net.pipe://localhost/Obrotro/PorticaSdk, and m_rdpHost with net.pipe://localhost/Obrotro/PicaSvcRdpSdk. On Mono these cannot be hosted. The host classes are moving their endpoints to NetTcpBinding on localhost, the SDK on port 11167 and the RDP SDK on port 11168. The base address passed to each ServiceHost here has to match those endpoint addresses, so I'm changing both URIs to the net.tcp forms. The ports are hardcoded here rather than taken from the hosts' BaseAddress constants, which keeps the change small. Keeping the two values in step is then a manual job, and probably worth a look later.

The shutdown path calls Callback.ServiceShutdown on every entry in m_controllers and m_rdpControllers. It expects clients to unregister so that the count reaches zero. On Mono, no Closing event is raised when a client closes its session, so a departed client can stay in the dictionary, and calling its callback throws ObjectDisposedException. That exception would abort the loop and stop the notices to the remaining clients. I'm wrapping each call so that only that exception is swallowed and any other fault still surfaces. A test should run PicaSvc in-process, wait until port 11167 is listening, and check that stopping the service completes after a client has connected and closed.